The staging table class DLWIPApprovalHistoryTmpStaging uses parameter and local names that mislead readers. The constructor calls its integer argument `_recId`, but the value is passed straight to the base constructor and is a table identifier, not a record id. The `orig()` and `data()` accessors use the one-letter names `c` and `_r`, which say nothing about what they hold. Anyone maintaining or reviewing this class can misread the constructor's contract. Rename these identifiers so each name matches its role. Behaviour must stay exactly the same.

Today the constructor takes an `int` named `_recId` and hands it to `base(_recId)`. That value is the table id used to build the buffer, not a record id. The name invites callers to pass the wrong kind of number. The accessor methods `orig()`, `data()` and `data(Common)` all follow one pattern. Each calls the base method and stores the result in a local `Microsoft.Dynamics.Ax.Xpp.Common c`. If the runtime type of `c` is not exactly `Common`, it casts `c.GetMapTable()` to `DLWIPApprovalHistoryTmpStaging`; otherwise it takes the other branch. The parameter of the setter overload is `_r`, which hides the fact that it is a source buffer.

The problem is naming, not logic. I rename the constructor parameter to `_tableId`, the locals `c` to `common`, and `_r` to `_buf`. These names say what each value is. I considered a broader refactor, such as pulling the repeated type-check-and-cast into one helper. I decided against it. It would change the shape of the generated-style accessors, and it goes beyond a clarity fix. Keeping the same structure makes the change easy to review as purely cosmetic.

Edge cases are few, but I want them right. Renaming a parameter in C# can break callers that use named arguments, such as `_recId:` or `_r:`. I need to check the project for any such call sites, and probably there are none. The local `common` must not shadow a field or property named `common` on the class or its base. If it did, the method would still compile but could become confusing, so I should check for that too. The type comparison, the cast target, and the branches stay exactly as they are. Only the identifiers change.

No other files should need edits unless named-argument callers turn up. As for tests, behaviour is unchanged, so the useful checks are existing ones. Constructing the class with a table id should still produce a buffer of that table. `orig()` and `data()` should still return a `DLWIPApprovalHistoryTmpStaging` instance both when the base returns a mapped subtype and when it returns a plain `Common`. `data(_buf)` should copy from the supplied buffer as before.